The sales test suite covers basic customer invoices and payments, but nothing checks the richer sales path. That path is an invoice that carries extra taxes and other expenses, has a payment deadline record, and gets a credit note against it. Nothing then checks that these amounts flow correctly into the sales state, the sales resume, the dashboard statistics, the VAT withholding state and the top-product report. Regressions in any of these reports would go unnoticed. I want one end-to-end test that builds this scenario on a fresh trade folder and asserts the reported figures.

The existing tests in this class set up a trade folder with `GestionTradeFolder.CreateAsync`, take its service, and use the `Ok(...)` helper to unwrap results. The last test covers invoices, deletion and payments. Nothing yet saves an `OtherTaxe` or an `OtherExpense` and attaches it to a `CustomerInvoice`. Nothing saves a `PaymentDeadline`, issues a `CustomerHave` against an invoice, or reads the aggregate reports: `GetSalesStatesAsync`, `GetSalesResumeAsync`, `GetDashboardStaticsAsync`, `GetTvaRasStatesAsync` and `GetTopProduct`. Those reports combine invoices and credit notes, so a single scenario covering both gives the most signal per test.

I want the fixture to be isolated, so the test uses its own folder name, "sales3". Its figures also have to be internally consistent. The invoice has one item of three units of ProductA at 100 each, which gives 300 excluding tax, 60 VAT and 360 for the line. One stamp tax of 1 and one transport expense of 10 bring the TTC to 371. The invoice header carries `OtherTaxes = 1` and `OtherExpense = 10`, matching the child collections, so whatever the save logic recomputes should agree. The credit note is 100 excluding tax and 120 TTC, linked through `InvoiceId`.

The assertions should pin down several things. The invoice has one tax row, and its expense value is 10. The deadline round-trips its `DelaiPaiementSecteurActivite` of 60. The credit note gets a non-empty generated `Number` and is found when filtering by invoice. For reporting, the sales state row for this customer must show 300 invoiced and 100 credited excluding tax, and the resume for the exercice must show the same split. For the withholding state I expect the invoice number back and a rate of 1. That rate of 1 is my reading of how the stamp tax value feeds `TavRasRate`, and I need to check it against the service before relying on it. The top product should be ProductA with quantity 3. For the dashboard I only assert `IsOperationSuccess`, because its shape is broad and I mainly want to catch exceptions there.

The edge cases are mostly about filtering. The sales state window runs from yesterday to tomorrow, so an invoice dated today falls inside whatever inclusive or exclusive comparison the query uses. I select the state row with `Single` on `CustomerId`, so other customers in the company don't break the test. The withholding call passes null for both dates, which should mean unbounded. That needs a look in `GetTvaRasStatesAsync` to confirm.

Only the test file changes. If any assertion fails, that is a real reporting bug to fix in the service rather than a reason to loosen the expected numbers. The exceptions are the tax-rate mapping and the date-filter behaviour above, which I verify against the service first.